In the functions that update values, the two branches that parse a new value as a double store the result in a variable named `cnt`, as if it were a count. That name misleads readers. The variable should have a name that says it holds the parsed double. Behaviour must not change.

Two places in this file turn `newValue.ToString()` into a double with `double.TryParse`, using the current culture. On success they assign the result to `valToUpdate`. On failure they leave the original object in place. Both name the out variable `cnt`, which suggests an integer count. This is probably left over from copying integer-handling code. I am renaming it to `doubleValue` in both places so it describes what it holds.

This is a rename only. The out variable is scoped to the block enclosing each if-statement, so the new name could clash with other locals there, and I still need to check that it does not collide with another local in those methods. The culture-dependent parsing and the fallback on failure stay the same. I am not changing the comments or the parsing approach, such as switching to the invariant culture. Existing tests should pass unchanged. At most, a test could confirm that a parseable string still becomes a double and an unparseable one is passed through unchanged.